The UrlEncode helper in the remote logger works correctly, but its names are vague. The parameter is called "instring" and the loop variable is called "num", so a reader has to work out that one is the text being encoded and the other is the byte just read. Rename them so the code reads plainly, keeping the encoding output exactly as it is now.

UrlEncode takes the UTF-8 bytes of its input and reads them one at a time from a MemoryStream. It writes ASCII digits and letters as characters, turns a space into '+', and writes every other byte as '%' plus two lowercase hex digits. The loop ends when ReadByte returns -1. None of that behaviour needs to change. The only problem is that "instring" and "num" say nothing about what they hold. I'll rename the parameter to "text", which matches the summary comment's own wording ("the text's UTF-8 form"). I'll rename the loop variable to "nextByte", because it holds either the next byte or the -1 sentinel that the existing comment describes. I'm keeping textReader and textWriter as they are, since those names already make sense.

The method is private and static, so renaming its parameter can't break callers through named arguments outside the class. I'll still probably check whether anything in the class calls it with "instring:". A test should pin the documented example: "a b:é" becomes "a+b%3a%c3%a9". It should also cover an empty string giving an empty result, to confirm the rename changes nothing.